Matching five gems in a line gives the player a bomb, the same reward as an L or T shape. The hyper gem, which clears every gem of the colour it is swapped with and already has its own tutorial, cannot be earned this way. Five in a line, across or down, should make a hyper gem, and the special-gem tutorial text should say so. Separately, the Rate Game button is always hidden, so players who have not yet rated are never asked. It should appear, pulsing, in the pause menu until the player rates.

GenerateSpecialHorizontal and GenerateSpecialVertical both pick EffectType.BombsSquare when result.Count is 5 or more. For shorter runs they choose at random between a line clear and BombsRow. So a five-run ends up with the same bomb as an L or T shape, which is why the test expects Grouping for it. The fix is to return EffectType.HyberColorBlock for runs of five or more in both methods. I keep the 50/50 choice for four-runs and leave the L/T path alone. The name HyberColorBlock is odd, but it is the hyper effect the test reports as Hyper. The tutorial line for TutorialType.Special also needs rewording so it no longer promises a bomb for five.

LinesOfFourAndFiveAndLOrTShapesMakeSpecials should expect Hyper for the horizontal five. It should also gain a vertical five case, dragging 2 3 right into column 3, so both generators are covered. The L and T cases still expect Grouping, and they pin that shape logic as unchanged. The test builds many red matches on level 1, where red counts towards the goal, so the level can be won partway through. I move it to level 2, which opens with a tutorial panel that has to be dismissed first.

The win helper waits a fixed 6 seconds after "Level complete!". Specials still on the board go off before the Win panel appears, and a hyper gem set off this way can probably start a longer chain than a bomb. A fixed wait would then be flaky. I replace it with one-second waits, up to 30, until "panels: Panel Win" appears, then a final 3-second wait. This keeps the helper deterministic without tuning one magic number.

For rating, the menu code sets ButtonRate active from !player.DisabledVote and then overrides that with SetActive(false). Removing the override is enough on that path. Whether the pause menu shows the button, with the pulsing state, through the same flag still needs a look. The new test sets a large PlayTimeSeconds and opens level 1. It checks that pausing shows a pulsing Rate Game button and that clicking it logs an Application.OpenURL to market://. It also checks that DisabledVote is saved as true, and that after resuming and pausing again the button is gone.